Clearing the last level of a theme always acts as though the next theme has just been opened, even when the player already has it. Replaying that level shows the "You have unlocked Industrial Area" congratulation again, returns to the theme select and resets the saved level. When the next theme is already open, clearing the level should behave like clearing any other level: no congratulation, back to the level select, and the saved theme and level progress left alone. Repeat clears should never look like new unlocks or undo progress.

The round-end path probably treats "this is the theme's last level" as enough reason to open the next theme. It then sets the player's theme, resets `level` to 0, shows the congratulation in `TimeText` and picks the theme select as the menu's opening screen. It likely never checks whether the player's saved `theme` is already past the theme being cleared. So a player who is already on theme 1 and replays M5 gets the unlock treatment a second time. I want the unlock to depend on the player's current progress, not only on the level's position. The next theme opens only when the cleared theme is the player's newest one. Otherwise the normal "cleared a level" handling runs, with the menu opening at `LevelSelect0`.

The edge case is the one the current tests never reach, because they always start from the default theme. With the next theme already open, `theme` must stay where it is and not be set again or moved. `level` must not drop to 0. `levelstate` should follow the same rules as for any earlier level, which the test expects to be "locked" for M5. The save should keep all of this. The code that chooses between theme select and level select needs the same condition as the congratulation, or the two could disagree.

In the round test I add a starting theme as a parameter and set `Player.currentPlayer.theme` right after `StartRound`. Then the congratulation, the `level` reset to 0 and the theme-select screen are all expected only when the theme ends above the starting theme. The existing cases keep starting theme 0. A new M5 case starts at theme 1 and should stay at theme 1, end at the level select, show no congratulation and keep the same `level` expectation (2) as the other rows without a new theme.